The shared UI and extension libraries carry a prefix that is being retired. The old "isl" names are being replaced across the solution, and the namespaces, the message box helper and the form wrapper already come under the new naming. The macro management code still refers to the old names, so it breaks once the old ones are gone. It should compile against the renamed libraries and keep its current behaviour: the same messages, dialogs and window handling.

This macro code imports veltaNia.isl_commonUI and fennoNor.isl_Extensions.Generic. It uses islMessageBox in two places. One is when a line has fewer than two points, which blocks the inspection dialog. The other is when the focused macro element is not in the tree. It also uses islForm to host the "Makro-Verwaltung" window, non-topmost and sizable, inside a using block. The shared libraries now carry the garvotor prefix: garvotor_commonUI, garvotor_Extensions.Generic, garvotorMessageBox and garvotorForm. So each of these references has to point at the new name. The other modules being migrated follow the same plain substitution.

I don't want to add aliases or wrapper types that map the old names to the new ones. That would keep the retired prefix alive and hide leftovers. A direct rename keeps every call signature the same. ShowMessage still takes text, caption and owner, and the form constructor still takes title, the two bools and the section, so the behaviour doesn't move. I leave the unrelated fennoNor.Extensions.Generic import alone. I also leave the other isl_* namespaces such as isl_modulesCAD and isl_stringHandle as they are, since those are probably separate libraries. I still need to check whether they are part of this rename.

There is no logic change here, so the real check is that the project builds. After that, I want a quick manual run. Opening macro management should show the sizable window only when it is newly created. Inspecting a one-point line should show the German warning and stop there. I'll also grep for leftover islMessageBox and islForm uses elsewhere.